The patch pre-deployment notification header shows the reminder, final-reminder and "Updates successful"/"Updates fail" texts only when the block that sets "Required updates pending" runs. Otherwise the header ignores reminder and completion state. The header should always reflect that state.

Right now the header logic sits entirely inside one conditional block. It first sets _patchPreDeploymentData.Header to "Required updates pending". Then, still inside that block, it overrides the header for IsReminder, IsFinalReminder and UpdateCompleted. When the enclosing condition is false, none of those overrides run. A reminder, a final reminder, or a finished update then keeps whatever header it already had. I think that nesting is the bug, because the status flags have nothing to do with the outer condition.

I'll leave the "pending" default where it is and move the three checks out so they run after it every time. Their order stays the same, so precedence does not change: completed beats final reminder, and final reminder beats reminder. The completion text still depends on UpdateCompletedCode being 0. A test should build data where the outer condition is false and each flag is set, then check the resulting header. It should also check that the pending text still appears when no flag is set.